Several file-system operations misbehave. Listing a bare device root such as "HOME:" can fail. A "PC:" storage entry makes the device check answer for any device name, so an unknown device like "NONE:" can be reported as present. Failed uploads are silently treated as success. Saving a file a second time to the same destination fails because the target already exists. A listing loop can also keep looking at the same entry. Callers should get correct listings, correct existence answers and the real result code from transfers.

Three of these come from small oversights. In the loop that walks returned items looking for a match, the item is compared but `nextItem` is never advanced with `NextItem(nextItem, itemOffset)`. So the same entry is probably examined over and over instead of the rest. In the storage-device check, the lower-cased `storageDevice` is computed but never used in the "pc:" branches. Whenever the device list holds a "pc:" entry, the loop breaks on it and returns its `Show` flag, whatever name was asked about. I am adding a `storageDevice == "pc:"` guard to both branches so the special case only applies to that name, and other names fall through to the normal matching. In the two put-file paths, `AdtPutFile`'s return value is thrown away, so `hRes` keeps whatever it held before. Assigning it lets the later error handling see the real code.

The other two are edge cases. When a listing filter equals the path and the path has no '/', as with "HOME:", `LastIndexOf('/')` returns -1 and `Substring(-1, …)` throws. Clamping the position at 0 with `Math.Max` keeps the later check for '.' or '*' working on the whole string. On download to a temp file, `File.Move(temp, destPath)` fails if the destination exists. Passing `true` to overwrite lets a repeated save replace the file. The `File.Delete(temp)` after it stays as it is.

Tests should cover these cases. Listing "HOME:" should give entries whose full name is like "HOME:/list". With a pc directory present, "NONE:" should still report as missing. Saving the same file twice to one destination should succeed and leave no temp file behind. Transfers of missing files should surface FILE_NOT_FOUND.